When an offer price-list line has more fields (semicolons) than the price-list format expects, the error reported in Blad is the wrong message from the messages object. It should be the "wrong number of fields (semicolons)" message followed by the line number, so users can find and fix the bad line.

In UstawValuesCLOferta the field count of listaPol is compared with slow.Count(). On a mismatch the code sets Blad to kom.zwrocKomunikat(1) + nrLinii and returns false. The inline comment says this branch is meant to report "Niewłaściwa liczba pól (średników). Numer linii". So the index is probably off by one, and the message that fits sits at index 0. The comparison and the early return are fine. The only fix needed is to use zwrocKomunikat(0). I'm not adding a separate message or a different check, because the message table already holds the right text. It is still worth checking whether other callers of index 1 depend on the same mix-up.

For the test, I'll extend the existing offer-row test. It reuses a valid line and appends ";Nadmiar" so there is one extra field, and passes line number 4. It then asserts two things: the call returns false, and Blad equals exactly kom.zwrocKomunikat(0) + 4. Comparing the full string, not just checking that it contains something, pins both the message index and the line number.